When the app starts, scanning for coffee machines begins as soon as the manager exists, before the stored choice from an earlier start has been loaded and picked up. The previously chosen machine should be restored first, and only then should other machines in range be found.

Today the connector builds a `CoffeeMachineManager<BleCoffeeMachine>`, forwards `PeripheralsChanged` as `CoffeeMachinesChanged`, and calls `Observe(_manager.Selected)`. Its constructor never starts a scan itself. The `StartScan` doc comment says the manager scans from its own start, so discovery probably begins inside the manager's construction. That is before the connector observes the selected machine, and perhaps before the stored choice is loaded, so scan results and the restored selection can arrive in the wrong order. I make the manager stop scanning on its own and have the connector call `StartScan()` at the end of its constructor, after `Observe`. I could delay the scan inside the manager instead, but the connector is the one that knows when it is ready.

Tests that relied on the automatic scan now have to start it themselves. The library test helper `NewManager` calls `manager.Central.StartScan()`. Any other code that creates a manager still needs a look, since it may no longer get a scan. The comment on `StartScan` also needs rewording. A test should check two things after construction: the stored selection is present before any scan results are handled, and a scan is running.